Editing a user account does not let an administrator set the user's attribute values, such as which Patient Types they work with, or link the user to a provider. GetUserSavedAttributes always reports no provider. The account edit should accept a provider and a set of chosen values per attribute, and store them so that personalized visual units filter the user's runs by those values. Reading the saved attributes should then return the user's provider id and full name. Approving a user should leave any existing attributes and provider untouched.

Today the user data access class can read a user through the shared UserColumns select and can update the user's status. The select returns names, role and group data, but it has no ProviderId column. Nothing writes to the UserAttribute table or to Users.ProviderId. So the saved attributes a user has can only come from seeded data, and the business layer cannot report a provider. That explains the old comment in the service saying providerId stays -1.

In the data layer I need three small operations, written in the same style as the existing status update: build a SQL string command, add typed parameters, and execute it as a non-query. The first sets ProviderId. Elsewhere the request model uses -1 to mean "no provider", so I map -1 to a database NULL rather than storing -1. That keeps the column honest and lets the read side treat an empty value as -1. The second deletes every attribute row for the user. The third inserts one row with its MetaDataId and FilterValue. I replace the attributes wholesale with a delete followed by inserts instead of diffing them. It is simpler, and the edit already runs inside a transaction scope, so a half-written state does not persist. I also add U.ProviderId to UserColumns so that GetUser exposes it to the business layer without a separate query.

The business layer passes the user's chosen value ids as a list for each attribute. It stores FilterValue as the value names joined with commas, which is the format a visual unit's filter already uses. Ids with no matching metadata value are skipped. If Attributes is null, meaning the approval path, nothing changes. If it is an empty list, all attributes are cleared, but the provider is still written. The presentation layer has to map providerId and attributes from the client request, and it has to look up the provider's full name when reading attributes.

A test should check three things. Saving Inpatient and Emergency with provider 2 reads back as "Inpatient,Emergency", with the provider's id and name. A unit personalized on Patient Type excludes Outpatient rows. Saving an empty attribute list leaves no saved attributes.